In the parameter-merging code of the system data model, the out-variable names are misleading. The one used for updates to existing parameters is called "create", and the one for genuinely new parameters carries a "2" suffix. Readers should be able to tell which set is which without puzzling over it.

The code walks the existing parameters and, for each key, checks whether paramsBySource holds an entry under true containing that key. If it does, the value comes from that source; otherwise the existing value is kept. The out variable from that TryGetValue(true, ...) is named paramsToCreate, but those entries overwrite values of parameters that already exist, so they are updates. The later TryGetValue(false, ...) branch adds brand-new SdmParameter entries, yet its variable is paramsToCreate2, a suffix that only dodged the name clash. I'll rename the first to paramsToUpdate and the second to paramsToCreate so each name matches what the branch does.

This is a pure rename with identical behaviour. The update path still reads through paramsBySource[true][p.Key] rather than the out variable, and I'll leave that as it is to keep the change minimal. Both variables are local to this method, so nothing else needs touching. Existing tests covering merged parameter values should pass unchanged.